Three script commands misbehave. Adding a style with 属性追加 joins the declarations with a plain space, so "color: blue" plus "font-weight: bold" becomes invalid CSS. 値取得 breaks when the first matched element has no inner HTML. The regex and not-regex checks in 値判定 match against the raw script value rather than the value that the rest of the judgement uses. All three should behave correctly.

In the attribute-add path, STYLE is special-cased but still builds `element.Style + " " + valueMap[key]`. That copies the space-joining used for class names, and a space is wrong between CSS declarations. I'll join style with "; " so the result is "color: blue; font-weight: bold". Other attributes keep the space join, and I'll reword the comment to match. The test for setting and adding attributes should add a style and assert the exact joined string, not only the class. In the value-get path, `Regex.Replace` gets `elementList[0].InnerHtml` directly, and it throws when that is null. Treating null as an empty string is the least surprising result, and the target-attribute branches that override it stay as they are.

In the judgement method, the regex branch calls `Regex.IsMatch(nameValue, scriptVO.GetValue())`. There is already a local `value` in scope that the other operators probably use, likely after some resolution or substitution of the script value. So I'll pass that instead, and regex matching will then agree with eq/ne and the rest. I should check how `value` is derived to confirm it is the intended pattern. A test that feeds a pattern needing that resolution would pin the behaviour down.